A weapon that is given to a plane after the plane already has an owner and a shared random seed does not work properly. It never hits anything, because it ignores the owner's team mask, and it ignores the stored seed, so its shot spread differs between clients. Asking for the weapon in a slot, or whether a slot has one, also crashes before the first weapon is set, and setting an owner first can fail too. Weapons should get the same mask and seed no matter what order things arrive in, and these queries should simply report "nothing" until a weapon exists.

Right now SetWeapon builds the ProjectileWeapon, assigns ownerPlayer, and then forces hitMask to 0. That is only correct while no owner has been set. Once the owner setter has run, _weaponsHitMask already holds the team mask, and nothing gives it to the new weapon until the owner is set again. The seed has the same gap: SetRandomSeedRPC stores _randomSeed but returns early when _weapons is null, and SetWeapon never reads the stored value. Weapons that arrive late therefore start with a hit mask of zero and an unseeded spread, and the spread probably drifts between clients.

I want SetWeapon to apply the current state directly. It calls SetRandomSeed(_randomSeed) and sets hitMask from _weaponsHitMask. When that mask is zero, meaning no owner yet, the weapon still hits nothing as before. Bombs are the one special case: once a team mask exists they take _hitLayers[0], and I should check that this matches what the owner setter gives bombs. The other option is to make callers set the owner again after every SetWeapon, which only pushes the ordering problem onto them, so I apply the state here instead. The owner setter loops over _weapons, so it needs the array to exist. I call InitWeaponArray() before that loop, which probably creates the array if it is missing. GetWeaponInSlot returns null, and HasWeaponInSlot returns false, while _weapons is null, instead of throwing. The comments in SetRandomSeedRPC also need updating so they describe the new ordering.

A test should send SetRandomSeedRPC with a fixed seed, call SetWeapon for the gun after the owner is set, and fire. It should check that the target takes exactly one shot of damage, which shows the team mask was applied. It should also check that the first shot's direction matches the cone angle drawn from System.Random with that seed.